The multi-page header writer and the page loader rely on overloaded or generic stream and buffer helpers. The header's magic number and 1024 page-list entries should be written at explicit widths, and the PCX header's metadata should be cleared directly after each page is read.

Right now the header is rewritten at offset 0 through a generic streamHandler.Write, once for the magic cast to int and once per entry across PageList's 1024 slots. Which bytes go out depends on overload resolution for each argument's type. The 4100-byte header is fixed at a 4-byte magic plus 1024 4-byte entries, so I want the width in the call itself: WriteInt32 for the magic and WriteUInt32 for the page offsets. That is probably also where the stream API is heading. The seek to the start and the later move back to the end in append mode stay as they are.

In LoadImage, after buffer.PCX.ReadPage, the metadata is cleared through buffer.ClearBuffer(buffer.PCXHeader.MetaDataFormat), which goes the long way through the buffer and its format. Calling SetMetadata(null) on PCXHeader says what is meant. I still need to check that ClearBuffer has no other side effect that callers depend on, and that other callers of ClearBuffer or Write are updated along with this. A test should round-trip a multi-page file and check that the header is exactly 4100 bytes, with the magic and offsets at the expected positions, and that PCXHeader metadata is null after each page loads.